In FruitAnihilator, the code that picks the bonus text to clone wraps `Good` and `Awesome` in redundant parentheses before calling `Clone()`. This makes the bonus-popup logic look odd and harder to read. The calls should read plainly, with the behaviour left exactly as it is.

When `type == 3`, the bonus popup code assigns `bonusToClone` from `(Good).Clone()`. Otherwise it assigns it from `(Awesome).Clone()`. After that, when `PlayerPrefs.GetInt("language") == 1`, it sets the `tk2dTextMesh` text to the localized "GOOD" or "AWESOME" string. The parentheses around a plain field name do nothing. Member access binds the same way with or without them, and there is no cast or expression inside. They only make a reader wonder whether a cast was meant to be there.

I'll drop the parentheses and call `Good.Clone()` and `Awesome.Clone()` directly. I'm not adding a cast or otherwise touching how `Clone` resolves, because that would be a behavioural change rather than a cleanup. The compiled result should be identical, and nothing else needs to change. There is no new behaviour for a test to check. At most, an existing check that the right localized text appears for each `type` branch should still pass.